There are two problems in the templates UI. First, when an item is deleted, its node stays in the favorites tree if the item was a shared favorite rather than a personal one. The favorites view should drop the node whichever list held it. Second, after a folder is exported to a file, the application keeps pointing at the export file as its database. Later saves then go to the wrong place, even when the export fails part-way. The app should return to its normal database after every export, whether or not the export succeeds.

In the delete path I remove the node from treeSearch and then call favorites.DeleteItem with TemplateStatus.Favorite. The favorites node is only removed if that call returns true. A shared favorite probably lives in sharedFavorites, so the personal list's DeleteItem returns false and the node stays in treeFavorites. I'll fall back to sharedFavorites.DeleteItem with Favorite | Shared when the first call fails. I guard for sharedFavorites being null because it may not always be loaded. The short-circuit keeps the order intact: the shared list is only tried when the personal delete returns false. I'm not deleting from both unconditionally, because an item should sit in only one of the lists.

In the export path, SQLiteAccessor.localDatabaseFileName is set to saveFile.FileName so that createDatabase and SaveTreeToSql write into the export file. It is never set back, so every later save goes to that file. If createDatabase or SaveTreeToSql throws, the state is left pointing there as well. I'll keep the old file name, run the export in a try, and restore the name in finally. Changing SaveTreeToSql to take a target path would be cleaner, but it would touch the accessor's API. The save-and-restore keeps the change local. A test should confirm that localDatabaseFileName equals its prior value after a successful export and after a thrown one. It should also confirm that deleting a shared favorite removes its node from treeFavorites.